Chinese text in the online-reward mail plan breaks after a save. When an operator enters a Chinese title or body and saves, the sent mail's sender name and the plan read back from the database come out garbled. The plan settings should store the mail titles and bodies in the same encoded form the game tables use, GBK bytes held as latin1 text. On reload they should show the original Chinese, so rewards keep a readable sender name and content.

In OnLineSendSetting, the backing fields sendTitle1, sendText1, sendTitle2 and sendText2 hold the raw column text. The public properties SendTitle1/2 and SendText1/2 decode that text with StrHelper.Latin1ToGbkNew in their getters, and their setters store values unchanged. The ORM maps these same public properties to the columns. Loading goes through the setter and stays raw, which is fine. Saving goes through the getter, so the decoded text is written instead of the stored form. The next load then decodes it a second time and the Chinese is garbled. The encoding has to be applied in one direction on one path, and the ORM is currently using both.

I want to keep SendTitle1 and the others as the decoded view, because grids, forms and the send logic probably read them. So I am marking them with SugarColumn(IsIgnore = true) and adding companion properties named SendTitle1Db, SendText1Db and so on, each mapped by ColumnName to the original column. These read and write the backing field directly. That keeps the column names as they are. Making the public getters return raw text instead would push the conversion out to every caller that displays or sends the text. I am updating the class comment so it says which properties convert and which do not.

The same pattern is needed for charac_name and for PostalSendName, PostalSendText and DefautSearchUserText in the postal settings. Those have the same getter-decodes problem, and for the postal ones IsNullable has to move onto their stored-form properties. A test should enter a Chinese title and save the plan. It should then check that the postal send_charac_name equals the GbkToLatin1New form of that title, and that the log message still contains Chinese. Finally, it should refresh the schedule grid and confirm SendTitle1 reads back as the original Chinese.